The vSphere model JSON wrapper types throw whenever ToString is called, for example while logging, debugging or doing string interpolation. The reason is that the base ToString reads typed properties, and those properties throw on a wrapper. ToString should work on a wrapper and give back the wrapped JSON text.

Right now this wrapper overrides Name so that both get and set throw NotSupportedException. The comment above Name says that base Equals, GetHashCode and ToString read Name and so fail on this type. The only way to get the raw string back is GetJson, which returns _jsonString. A careless ToString call, such as a logger formatting the object or a debugger display, probably hits the base implementation and throws. I will override ToString to return _jsonString, the same value GetJson returns. That is the only representation the wrapper actually holds, so it is the natural string form. I won't try to make the base ToString skip the throwing properties, because that would touch the generated base models.

The same fix is needed in the sibling wrapper classes. Their comments either list ToString as a broken base member or leave it off the list of usable members, so I will correct those comments to list only Equals and GetHashCode, or add ToString to the list of usable members. A test should construct a wrapper from a JSON string and check that ToString returns exactly that string without throwing, and that it equals GetJson().